The test suite has accumulated parameterized cases that add run time and maintenance weight without pinning anything new. In the stretch tests, the full-panel scaling and custom-resolution tier theories carry rows that repeat a branch another row already exercises. The wanted outcome is leaner theories in which every remaining row stands for a distinct behaviour.

The full-panel scaling theory in StretchTests has three rows. An NVIDIA adapter is written under subkey "0000", an AMD adapter under "0001", and an Intel adapter is reported Unsupported with no subkey. The NVIDIA and AMD rows probably walk the same "display vendor's adapter, so write" path, so one of them is enough next to the Intel rejection. I keep NVIDIA and the Unsupported case. FreeTier_HoldsOneCustomResolution takes a trial flag that only one row sets, and it passes that flag into LicenseStatus through the TrialActive argument. I drop that row and the parameter and build the status from tier alone. The theory still covers the three outcomes: a Free tier with no other resolution is allowed, a Free tier that already has one is refused, and Pro is allowed.

The same pruning runs across the other test classes, each losing rows that look redundant. Where a case moves into a Fact, as in the checkup classifier, it is kept in that Fact rather than lost. Before I delete each row, I still need to check that its behaviour has coverage somewhere else, and that LicenseStatus still builds without the TrialActive argument. The trial-specific case deserves that look most of all.